Two cleanup problems in the SQL Server data layer. First, the routine that clears old triggers marks every trigger without an error message for deletion, yet none of them ever leave the database. If the pending deletes were sent as written, though, they would remove every trigger for the appointment, including the ones kept because they carry an error. Second, when the newest-trigger lookup for an ID returns nothing or "ERROR", cleanup goes ahead anyway and deletes the data of every matching trigger. Cleanup should remove only the error-free triggers, keep the errored ones, and leave an ID alone when its newest trigger cannot be found.

In the trigger cleanup, each row whose ErrorMsg is empty is marked with dr.Delete(). Then ds.AcceptChanges() runs before daTriggerByIntID.Update(ds). AcceptChanges commits the deletes locally and drops those rows from the table, so Update has no pending deletes to send and nothing reaches the database. Simply moving AcceptChanges after Update is not enough. daTriggerByIntID's DeleteCommand has its first parameter set to the whole intID, so each delete would remove all triggers for that appointment and take the errored ones with them. I want a delete keyed on each row's own ID, so I will run the update through daTriggerByID and call AcceptChanges only afterwards. I still need to confirm that daTriggerByID's DeleteCommand is bound to the row's ID column and is built for this dataset's table.

The second problem is in both loops over aryID, the CharID pass (mode 1) and the IntID pass (mode 0). Each loop calls GetMostRecentTriggerID and passes the result straight into DeleteMessageDataByCharID and DeleteMessagesByCharID. When the lookup returns "" or "ERROR", no trigger ID equals it, so the delete query's "keep the newest" condition excludes nothing and every matching trigger's data is wiped. I will skip the ID when either value comes back. That also skips GetAndDeleteNonMessagesTriggers for that ID, which is acceptable: leaving rows for a later pass is better than deleting the newest data. The SQL comment that describes the wipe-everything behaviour becomes obsolete and goes.

Tests should cover three cases. A set of triggers with mixed ErrorMsg values should end with only the errored rows left in the database. A lookup returning "" or "ERROR" should leave the messages, the message data and the triggers for that ID untouched. A normal ID should still lose everything except its newest trigger's data.